Changing a password in the staff change-password dialog breaks when the username or new password contains XML special characters such as <, > or &, because the stored login payload is corrupted. Separately opened dialogs can also inherit each other's parameters, and the restart after a change can start before the app has returned to its root view.

After a successful change, the dialog builds the Login payload by concatenating txtUsername.Text.Trim() and txtPasswordNew1.Password straight into element text. A password such as "a<b&c" produces malformed XML or different text once parsed, so the saved credential no longer matches what was typed. I escape both values with SecurityElement.Escape at the point of concatenation. Building the payload with XElement would be tidier, but escaping keeps the existing string flow intact. The password stays untrimmed, which matches how the staff add and edit dialogs now send it.

_nvcParam is static, so every instance of WinStaffChangePassword shares one collection. A "txtUsername" key left over from an earlier opening can trigger the restart branch in a later one. Making it an instance field gives each dialog its own parameters. MainWindow.fnGoToRoot probably returns a Task, and calling it without await lets the delay and ZodiacClient.fnStartup run before navigation finishes, so I await it. A test should round-trip a password containing <, & and quotes through the credential file, and open the dialog twice to check that the restart happens only when that instance was given txtUsername.